Clearing a menu item's Action when the item has no action link yet fails, because SetAction calls Free on a null FActionLink. Assigning nil to Action should quietly do nothing in that case. Separately, the menu draw-info and hotkey-search helper types are meant to come from shared menu types, and this file needs to reference them the same way.

Right now SetAction(null) calls FActionLink.Free() unconditionally and then sets FActionLink to null. An item that never had an action, or whose link was already cleared, has a null FActionLink, so clearing Action fails on that call. A guard such as a null check or null-conditional call on Free is enough. The following assignment of null is harmless either way, and I leave the non-null branch alone. A test should set Action to null on a fresh TMenuItem and do it twice on a linked item, checking that nothing throws and that the item stays unlinked.

The other source file of TMenuItem drops its local TMenuItemDrawInfo and THotkeySearch structs. In their place it aliases those names to MenuDrawItemState and HotkeyState in Elrevia.Vcl.Menus. I add the same two using aliases here, so code in this part of the partial class that names those types still resolves to the same types. Whether MenuDrawItemState and HotkeyState carry every field the drawing and hotkey code reads still needs a look.